The build fails because `using` directives name namespaces such as System.El.App, System.El.Ser, SystemCommonLib and its sub-namespaces (Common, Intf.Entity, Intf.Repository, Intf.Repository.CustomerRepository, Reagent) that no type in this project declares. Every one of them needs to resolve so the project compiles again.

This file already gathers empty `NamespaceMarker` classes, one per namespace, and the last one sits under obtelixClass.ObteLix.Entity. Its only job is to make sure a namespace exists so that `using` directives elsewhere resolve. The errors come from imports of System.El.App, System.El.Ser and the SystemCommonLib family, which nothing here declares. I'll follow the file's existing pattern and append one internal `NamespaceMarker` per missing namespace. I'm not stripping the imports, because that would touch many files and might hide real dependencies. Each marker is internal and has no members, so no public surface changes. The name repeats across namespaces, but in distinct namespaces that doesn't collide.

Some errors have a different cause. SydeBex.Common is probably a type rather than a namespace, so those imports become `using static`. SydeBex.BLL.System and SydeBex.BLL.Common probably clash with other names, so callers move to SystemBase and CommonBll. Those sites are handled separately. The check that matters is simple: a clean compile with no unresolved namespace errors.